The passengers popup view model, and the ticket templates on the My Tickets page, cast values to types they already have: `Shell.Current` to `Page`, and `root` to `Element`. The casts add noise and hide the real types. They should go, with popup closing and ticket bindings working exactly as before.

In `BookingPassengersPopupViewModel`, both `CloseCommand` and `DoneCommandAsync` pass `(Page)Shell.Current` to `popupService.ClosePopupAsync`. Close passes no result. Done passes `Items` so the opener can apply the edits. `Shell` derives from `Page`, so the cast adds nothing. I expect overload resolution to pick the same `ClosePopupAsync` overloads without it, but I'll confirm that against the popup service's signatures. If `Shell.Current` is null, it is null with or without the cast, so that case behaves the same. I'm only removing the casts, not adding null checks, because that would change behaviour.

The same cleanup belongs in `MyTicketsPage`. There, `root` is wrapped in `(root as Element)` or `((Element)root)` before `FindByName`. Since `root` probably already has an `Element` type, calling `root?.FindByName` or `root.FindByName` directly gives the same lookups. The one unguarded call throws on a null `root` either way.

A test should check three things: close returns no result and leaves the opener's list unchanged, done returns the edited `Items`, and the ticket tap and claimed-trigger bindings still resolve against `CurrentPage`.